The pad test helpers and depot tests still address the activity window as "ActivityUI" and the task window as "TaskUIPanel". The scene's objects now go by ActivityPanel and TaskPanel, so every lookup, tap and wiring path misses. Tests need to resolve against the real names again.

Right now PadActivity.A is built from PadDepot.C plus "/ActivityUI". PadTasks.T uses "/TaskUIPanel", and PadTasks.Rows hardcodes "UI Root (2D)/Camera/TaskUIPanel/CenterAnchor/Center/Content/TaskItem/". The window objects are probably now named ActivityPanel and TaskPanel in the scene. If so, Shown(PadDepot.At(PadActivity.A)) never becomes true, and the task rows can't be found. The simplest fix is to rename the constants' path segments and leave the child paths (CenterAnchor, Detail, mContentOb) as they are. I'm not adding a lookup by component type, because the harness addresses everything by path.

Other test files spell the path out literally rather than using these constants. The ActivityDepot wiring script, the "@ActivityUI/..." taps and the sprite checks all need the same rename. So do the Detail/Close paths in the pad tests. I should grep for any leftover "ActivityUI/" or "TaskUIPanel". I must not touch TankUnity.OnActivityUIRefresh or prefab paths like ui/Activity_UI, since those are component and asset names. The existing tests then pin it down: the window should open on TSM_NoticeInit, and the Detail panel should show and hide under the new path.